Attack units that start before there is anything for them to attack break. A helicopter sent after the level objective, or any attacker whose search finds nothing, throws a NullReferenceException. The helicopter also drifts instead of holding a fixed height over the ground. Units should cope with an empty scene: a helicopter should wait until an objective exists, then fly to it at a steady height above the terrain. A jet with no turret should keep flying and firing ahead, with no exceptions in the log.

In followCharNew, the target setup ends in an else branch that assigns target = go.transform without checking go, so a failed lookup throws at once. In the periodic checkForNewTarget, the levelObjective branch reuses whatever go happens to hold instead of looking the objective up again, so a late-spawned objective is never found and a null go throws. FixedUpdate then runs the helicopter movement even with no target. GetHeliHeight returns hit.distance + 5, which is the distance from the caster to the ground, not a height. As the helicopter climbs, that value climbs with it, so it never settles.

I'll guard the else with if (go). In the levelObjective branch I'll call FindGameObjectWithTag(levelObjectiveTAG) on every check and assign only when something comes back. I'd rather have a helicopter with no target simply skip FixedUpdate than invent a default heading: its father transform is what moves, and the repeating check will supply a target later. The height becomes hit.point.y + 5, which is absolute. With ground at height 3 the existing clamp lifts 8 to 10, and I'll correct the comment and summary to say this. A ray that hits nothing still returns 0. The jet path has no isHELI guard, so it should keep flying forward. The turret lookup still needs a look to confirm it is null-safe.

The test spawns a heli and a jet on empty ground, waits, and then adds a tagged objective. It checks that the heli adopted it, moved the father forward and holds y at exactly 10. It checks that the jet keeps auto-fire on at its cruising height, and that nothing printed a NullReferenceException.